The database check remaps every QSO logged with the Carbonia-Iglesias province to Sud Sardegna, whatever its date. The other abolished Sardinian provinces (Olbia-Tempio, Ogliastra, Medio Campidano) are remapped only for QSOs dated 1 January 2017 or later. Because of this, pre-2017 Carbonia-Iglesias contacts lose their historically correct province, and WAIP award counts come out wrong. Carbonia-Iglesias should get the same cutoff: older QSOs keep their province, newer ones become Sud Sardegna.

The block of ExecSqlOnDBLogThreadExec calls fixes Sardinian WAIP values in mylog. For Olbia-Tempio, Ogliastra and Medio Campidano, the update to the new province carries a DATAUTC >= #1/1/2017# condition. The Carbonia-Iglesias update to '[SU] SUD SARDEGNA' has no date condition at all, and a comment marks it as the exception. That is the bug. Every Carbonia-Iglesias QSO, including those from 2015 or 2016, gets rewritten to a province that did not exist yet at that time.

The fix is to give that statement the same date clause the neighbouring ones use: (waip='[CI] CARBONIA-IGLESIAS' and DATAUTC>= #1/1/2017#). Once that is in, the explanatory comment no longer applies and goes away. I am keeping the boundary exactly as the siblings have it, so a QSO stamped at midnight on 1 January 2017 moves and anything earlier stays. The other three provinces also get a follow-up rename to "(DELETED)" for their pre-2017 rows. No such statement exists for Carbonia-Iglesias, and I am not adding one here. Pre-2017 CI rows will simply keep '[CI] CARBONIA-IGLESIAS'. Whether the lookup tables expect a deleted variant still needs a look.

A test should seed mylog with two Carbonia-Iglesias QSOs, one from 2015 and one from 2018, then run CheckDB.exe against a copy of DB_LOG.mdb. It should assert that the 2015 row still reads '[CI] CARBONIA-IGLESIAS' and the 2018 row reads '[SU] SUD SARDEGNA'.